When the column limit is reached, the row-total block stops walking its total rows. Rows after that are never visited, and the function can return its start row rather than the last total row. All total rows should be processed, and the returned row should reflect them.

The loop over `nRowTotalSumItemCount` total rows has `unCol < m_nMaxCol` in its own condition. Once `unCol` is at or past `m_nMaxCol`, the loop ends before visiting the remaining rows. If that holds from the start, no row is visited, `unCurRow` is never advanced, and the value returned is the start row. The closing comment even documents this.

Row-level handling belongs inside the body. The body already has logic for rows past the output area, which stops the block early and hands the row back to the caller. The column limit is about columns, so I'll drop it from the loop condition and let each row deal with it. I still need to confirm that the body guards its column writes against `m_nMaxCol`; without that check, removing the outer condition could write past the column limit. I'll also rewrite the return comment so it no longer describes the early exit.

A test should set `unCol` at or beyond `m_nMaxCol` with several total rows. It should check that every total row is visited, that the return value is the last row rather than the start row, and that nothing is written past `m_nMaxCol`.